Tablet power-on reports success even when the USB adapter fails to open. The driver status from powering the output on is ignored, so startup goes ahead as though the tablet were powered. The failure should be reported as an error so that startup stops and the cause gets logged.

The power-on routine calls E90_ET_PowerOn(1) and throws away the FT_STATUS it returns. It then sleeps 4000 ms so the tablet and the ID reader can start, and returns PowerResult.Success. Only an exception leads to PowerResult.Error. The catch comment even admits that non-OK codes are not checked. So an adapter that fails to open (a returned status, not a throw) leaves the caller believing the tablet is on. Startup then waits for a tablet that never appears. Elsewhere, startup treats a non-zero PowerON() result as TabletPowerFailed, so returning Error is the right signal.

I'll compare the result against FT_STATUS.FT_OK and return PowerResult.Error right away, before the 4 s sleep, since waiting makes no sense if the output never turned on. I'll also update the catch comment to match. A test should pin down that a non-OK status from the driver yields Error and that success still yields Success.